When a toposolid's bounding box is worked out without the "PM View 3D" view, it is supposed to come only from the slab shape's vertices. Today it also takes in the default extents of a freshly created box. For a topo well away from the origin, that gives a box stretching back toward the origin instead of fitting the surface. The box should span exactly the vertices wherever the topo sits. The tests should use a topo placed where this mistake would actually show up.

In the fallback path, where `bbox` is null, the code makes a new `BoundingBoxXYZ` and walks the slab shape vertices, only ever widening Min and Max. The existing comment admits the box starts from its own default Min and Max. Those defaults are probably at or near the origin, so they leak into the result whenever the vertices don't surround them. `TopoTests` never caught this. Its points run from -200 to 200 in X and Y, which brackets the origin, so widening from the defaults gives the same answer as using the vertices alone.

The fix I want is to start the box inverted. Min goes to `double.MaxValue` on every axis and Max to `double.MinValue`, so the first vertex sets both and the rest widen from there. Seeding from the first vertex would also work, but it needs special handling inside the existing loop. The inverted sentinel keeps the loop unchanged. One edge case: if there are no vertices, the box stays inverted. I should check what callers do with that, but this change doesn't try to handle it.

The tests carry the real weight here. I'll move `POINTS` so that every corner is more than 100 ft from the origin, spanning 150 to 400 in X and Y. Then the creation test's expected box of (150, 150, 400, 400) fails if any default extent sneaks in. I'll also update the comment to say the box comes from the vertices alone. The second test builds a 50 ft square `CurveLoop` that has to lie on the topo. It sat at 0 to 50, which falls outside the new footprint, so I'll shift it to 200 to 250 to keep it inside.